The global field that holds the company's RFC is misspelled. It is called gRFCEpresa, with the "m" of "Empresa" missing, while its siblings are spelled correctly, such as gNombreEmpresa and gEmpresa. The name is read in many places: stored-procedure parameters, the ToolLog insert, log (bitácora) headers and the end-of-process message. Each use repeats the typo and makes the code harder to search and read. The field should be named consistently with the other company globals. Behaviour must not change: the same RFC value should reach the database, the logs and the user message.

Globales declares a public static string gRFCEpresa, initialised to empty. It is filled from "select RFC from parametros" when a company is loaded. After that, this file reads it in several places. Two parameter lists pass it as @RFC, next to @GuidDSLEmpresa, @Empresa and the date range. The ToolLog INSERT concatenates it, with quotes doubled, into the RFC column. Other files write it into the bitácora headers and into the final summary message. Nothing is wrong with the value. The only problem is the misspelled name, which stands out next to gNombreEmpresa and will trip up anyone who searches for "Empresa".

The fix is to rename the field itself to gRFCEmpresa and update every reference. I considered keeping the old field and adding a correctly named alias or property that forwards to it. That would leave two names for one value and keep the typo alive, so a straight rename is cleaner. These are static fields inside the CambiaEstado namespace. The compiler will flag any reference I miss, so a stale name can't quietly build.

Beyond this file, the declaration in Globales has to change. So do the assignment and the three bitácora header lines in the company-loading code, and the summary message builder. I still need to search the rest of the project for any remaining gRFCEpresa, for example in forms, reflection, or strings that hold the field name. No SQL text or column name changes. The @RFC parameter name and the ToolLog RFC column stay as they are, so database behaviour should be identical. In the INSERT, the null-coalescing and the quote escaping must stay exactly the same around the renamed field.

Testing is mostly a build check, because a compile error would catch any missed reference. Beyond that, a run against a test company should confirm three things. The RFC read from parametros still appears in the bitácora, in the end-of-process message, and in the ToolLog rows. The stored procedures should still receive the same @RFC value.